Saving a print file sometimes damages its 1300-byte header. Other readers take resident state, refunds and state entries from that header. On some returns, the area where the e-mail sits holds binary values, and after a save those bytes come back altered. Since the name, type and e-mail cannot be edited through this class, saving should write the header back exactly as it was read, byte for byte, so other readers still get correct values.

Today the save path clones `headerBytes` and runs `WriteHeaderText` three times: once for `NameOnReturn`, once for `orgHeaderType` and once for `orgHeaderEmail`. Each call decodes that stretch of the header with ASCII, trims it and compares it to the string. If they differ, it overwrites the stretch with the string, space-padded and cut to length. The stored strings are themselves ASCII decodings of the same bytes. When the e-mail's place holds binary values, the decode is lossy, so the comparison fails and the original bytes are replaced by the string's lossy ASCII bytes. The current comment even admits that those values "don't survive the ASCII text." Padding that `Trim()` does not strip, such as NUL bytes, probably sets off the same rewrite.

I could make the comparison byte-exact. But `orgHeaderType` and `orgHeaderEmail` have private setters and come straight from the header, so writing them back can never change anything useful, only risk damage. I still need to confirm that `NameOnReturn` cannot be set to a new value anywhere. If that holds, the simplest correct fix is to write `headerBytes` unchanged. I then drop `WriteHeaderText`, which has no other purpose, and reword the field comment so it no longer says save writes the fields over the header.

A test should load a return whose e-mail region holds non-ASCII or NUL bytes, save it without edits, and assert that the first 1300 bytes of the written data equal what was read. It should also check that the name, type and e-mail still read back the same after reloading.